When a player has gathered all sixteen collectible regions and then talks to the oracle, the {CollectRG} placeholder crashes. It tries to pick a random region from an empty list and indexes out of bounds. The conversation should go on without error. With no region left to name, the placeholder should give "NULL", the same text it already gives outside a story game.

The CollectRG replacement reads the CollectData from deathPersistentSaveData and gathers the regions already collected. It then filters Plugin.AllCollectRegion down to the missing ones and indexes that array with UnityEngine.Random.Range(0, str.Length). When everything is collected, str is empty. Random.Range(0, 0) returns 0, so str[0] throws. I could add a special "all collected" message, but the delegate already returns "NULL" at its end for the non-story case. Guarding the indexing with str.Length > 0 and letting it fall through to that return is the smallest fix and keeps the output consistent. The comment above the registration also needs updating so it describes this behaviour and not the bug.

For testing, I want an integration run that saves with karma=3 and every region listed under collect, then plays the SS_AI conversation. It should assert that no "[Host] error" appears and that the "There are 0 regions" line still shows, so the dialogue visibly continues.